When a Water_Tariff or Waste_Tariff value read from XML is out of range, the configurator shows a truncation error, but it still stores the bad value, cast down to 16 bits, in the display parameters. Rejected values should leave the stored tariff untouched.

Today the tariff parsing checks the scaled decimal `temp`, and when it is out of range it calls `SystemDisplayMessage` with the `XmlTrunc` error and clears `dec_success`. Execution then falls through to the assignment anyway, so `ReadDisplayParams.WaterTariff` (and `WasteTariff` the same way) receives `(UInt16)temp`. Casting a decimal outside the UInt16 range to UInt16 throws an OverflowException, whatever the checked context. For a rejected value that still fits in UInt16, the user is told the value was rejected while a corrupted value is kept.

The smallest fix is to make the assignment the `else` branch of the range check. The existing comment between the `else` and the assignment is only trivia and does not change what the `else` governs. I will do this for both tariffs, since they share the same scaling and range. Other fields in this routine probably use the same pattern and need a look. A test should feed an over-range tariff and check that the error is reported, that `dec_success` is false, and that the previous tariff value is unchanged. It should also check that in-range values, including fractional ones, still truncate as they do now.